In the Items master, loading an item by its code, opening the Stock tab and pressing the warehouse details button should list that item's stock per warehouse. Today the grid shows the wrong figures or stays unchanged, so users cannot see how an item's stock is split across warehouses.

The handler takes the ID from the current row of dgvBatches and passes it to GetAllProductStockWarehouseWiseUsingAutobarcode. The method name says it expects an autobarcode. The code reads the cell named "dgvProductID", though, which probably holds a product ID rather than the batch's autobarcode. So the lookup runs with the wrong key and returns rows for something else, or no rows at all. In that case the grid stays as it was, because the fill only happens when Tables[0] has rows. The cheapest fix is to read the batch row's "AutoBarcode" cell instead. I want to keep the call and its name, because the batch grid already carries that value. I still need to check that the column really is named "AutoBarcode" in dgvBatches.

The comment on this code already covers the case of no current batch row: the null reference is caught and the grid is left alone. I keep that behaviour. The Convert.ToInt64 on the cell's string also stays the same. For the test, I buy 7 units into the main store and 2 into a new warehouse, load the item by code, select tabStock, click btnWarehouseSingleShort, and check that the non-zero rows are exactly "MAIN STORE|7" and the new store with 2.